The report test class still carries a private helper that clicks the Imprimir button on FrmPRINT, waits for cups-pdf to write a new PDF, and reads the PDF back with pdftotext. No test in the class seems to rely on it any more. It leaves the suite looking as if it depends on a PDF printer, a writable PDF folder and the pdftotext tool. I want it removed so the class holds only what its tests use.

Imprimir_em_PDF finds the output folder from the LANNELOR_PDF environment variable, falling back to /tmp/pdf, and records which PDFs are already there. It shows Declara.FrmPRINTx, clicks cmdImprimir inside a Responder("OK") block, then hides the form. It then polls up to 120 times, 500 ms apart, for a new non-empty PDF and sleeps one more second once it finds one. It asserts that a file appeared, listing Mensagens in the failure message, and returns the text that pdftotext -layout produces. The function is private, so any caller would have to be in this class. I probably find none, which makes it dead code that still implies an external print pipeline and a long blocking wait.

I delete the helper outright rather than keep it around or hide it behind a switch. Nothing calls it, and a copy left in place would drift out of date with FrmPRINT. The test that ends in the Assert.Contains loop over wTexto stays as it is. I still need to check whether Responder, Mensagens and any imports used only by this function are still used elsewhere in the class. If not, they may become unused too, although that does not break the build. The check afterwards is simple: the test project compiles and the remaining report tests pass without cups-pdf or pdftotext installed.